The generated data-access entity classes still live under the EvraTo.DataServices.LorroVik.DAL namespace tree, but this service is ShipSure and everything around it expects EvraTo.DataServices.ShipSure.DAL. Entity classes such as DocCategorySecRoleMappingEntity, PpmDesignerEntity and UserFleetEntity should declare, import and fully qualify everything under the ShipSure DAL namespace. The leftover name confuses anyone reading or regenerating the layer, and it stops consumers that reference the ShipSure namespaces from finding these types. Entity behaviour, relations, prefetch paths and entity type values must stay exactly as they are.

Right now DocCategorySecRoleMappingEntity is declared in EvraTo.DataServices.LorroVik.DAL.EntityClasses. It imports the LorroVik FactoryClasses, HelperClasses and RelationClasses namespaces. Several members go further and spell out the full LorroVik path inline. GetRelationInfoDocCategorySecSubModuleMapping and GetRelationInfoSecSubModule build their predicates from fully qualified HelperClasses field references. The setup and desetup sync methods point at StaticDocCategorySecRoleMappingRelations through the full RelationClasses path. The two prefetch path properties and LLBLGenProEntityTypeValue cast from the fully qualified DAL.EntityType enum.

The cause is only the project name. The logic is correct, but the namespace says LorroVik where it should say ShipSure. So the fix is a rename everywhere the old root appears: the namespace declaration, the three using directives, every inline fully qualified reference, and the XML doc summary that names the EntityType enum. I will leave the summary's wording as it is and only update the namespace inside it.

I could fix only the namespace and usings and then shorten the inline references so they rely on the imports. That would be neater, but it moves the file away from the generator's style and makes the change harder to review next to the sibling entity files. Those use the same fully qualified pattern (PpmDesignerEntity, UserFleetEntity, PMSLibraryPartsConsumablesAttributeDetailEntity). So I keep the fully qualified form and just swap LorroVik for ShipSure. The field indices, relation names, mapped field names like "DocCategorySecRoleMappings", and the int arrays of FK indices all stay as they are. The user code regions and the comments about index 0 and reference clearing are untouched.

This cannot be a one-file change, because every reference has to resolve. The FactoryClasses, HelperClasses and RelationClasses namespaces and the EntityType enum must move to the ShipSure root at the same time. So must the other entity classes, which are clearly being renamed alongside this one. Anything outside the DAL that imports the LorroVik namespaces, such as service layers or DI registrations through the ServiceLocator, probably needs the same treatment, and I still need to check. The project's default namespace, the assembly name and any config or serialized data that stores type names are also worth checking. Binary-serialized entities carry their full type name, so stored payloads under the old name would no longer deserialize.

The risk worth watching is a partial rename. A single leftover LorroVik reference would fail to compile once the old namespace is gone, which is easy to catch. A leftover string or reflection-based type lookup would only fail at run time. After the rename I will search the whole solution for "LorroVik", including strings and XML comments. Shared references such as EvraTo.DataServices.Shared.Interfaces and SD.LLBLGen.Pro.ORMSupportClasses are not part of the rename and must stay untouched.

A test should prove the behaviour did not change. DocCategorySecRoleMappingEntity should load with its DocCategorySecSubModuleMapping and SecSubModule prefetch paths and still resolve the related entities. GetRelationInfo* should still filter on DsmId and SsmId. LLBLGenProEntityTypeValue should equal the ShipSure EntityType.DocCategorySecRoleMappingEntity value. Setting and clearing a related entity should still reset DsmId or SsmId as before. A reflection check that no DAL type's namespace contains LorroVik would guard against regressions in this layer.